The configuration properties for slice width and slice division are called "Slide" instead of "Slice", so the names don't match the separation fields they feed (SlicePixelWidth, SlicePixelDivision) and mislead anyone reading or setting the config. The config should expose these settings as SliceWidth and SliceDivision, and every consumer should use the corrected names.

In both separation-filling routines, the code sets SlicePixelWidth and SlicePixelDivision by converting ConfigBase.SlideWidth and ConfigBase.SlideDivision from millimetres with ExtendedMethods.MmToPixel at iConfigResolution. The values are right and only the names are wrong. "Slide" is probably a typo for "Slice", and it makes it look as if two different concepts are involved. I'm renaming the properties on ConfigBase itself, not adding aliases. Two sets of names for the same setting would keep the confusion going. A rename also makes the compiler flag every stale reference, including the main-class code that calls MmToPixel with imgResolution and an extra argument of 1.

The conversion arguments and resolutions stay exactly as they are. Only the property names change, so the pixel results should be identical. One thing I still need to check is how ConfigBase is persisted. If the settings are serialized by property name, existing config files may still hold the old keys and could silently fall back to defaults. If so, that needs a migration or a mapping attribute. A test should load a config containing slice width and division values and assert that the computed SlicePixelWidth and SlicePixelDivision come out the same as before the rename.